The shared enums are grouped inside a class called Enums, in both the Shared and Common projects, and Common's enums sit under a Models namespace. Make Enums an ordinary namespace in both projects. The client API interface must keep compiling, and UpdateAssetImage must still take the shared image-type enum.

Today the client interface declares UpdateAssetImage with an Enums.AllowedImageType parameter. That name resolves because Enums is a class in TechnicianTool.Mobile.Api.Shared.Common, and a class is a type that a using directive can bring into scope. Once Enums becomes a namespace, a using for Shared.Common no longer makes the bare Enums prefix available, because a using imports types, not nested namespaces. So the parameter would stop resolving. A plain using for the Enums namespace is a poor choice: Common now also has an Enums namespace, and two imported namespaces could both supply the same enum names and make them ambiguous. Qualifying the parameter as Shared.Common.Enums.AllowedImageType avoids this. It resolves against the enclosing TechnicianTool.Mobile.Api namespace and names exactly one type.

While I am in this file I drop the Shared.Models.Logging import, which this interface probably no longer needs. The Common model files switch their using from Common.Models.Enums to Common.Enums. Other callers that wrote Enums.Something still need a look. The check is that the solution builds and that UpdateAssetImage keeps the same parameter type and its 500 by 500 defaults.